The footing code still calls its geometry and angle utilities through the old Mod_Math module. Some calls are qualified, others are unqualified, and degree-to-radian conversion goes through RAD. These helpers are being consolidated under one geometry helper module, and the degree conversion is being given a clearer name. The footing code needs to call the consolidated helpers everywhere: the wall-line distance calculations, the footing outline rotation, the coordinate conversion to global, and the rotated plan drawing. The computed geometry and drawings must stay exactly as they are now.

Right now the footing code reaches its geometry utilities in two ways. Some calls are qualified with Mod_Math: Rotate_CoordinatesMult when THETA is not zero, FindDistance_ProjectionPointofpointinline_to_point inside the corner loop and in FindDiststanceToWallLine, and FindProjectionPointToLine. Other calls are unqualified: RAD in the wall-line setup, in SetCoordinatesX1Y1toGlobal, and in the DrawRotatedPlan call. The aim is to have every one of these resolve to the consolidated GeometryHelpers, with ToRadians doing the degree conversion.

This is not a behaviour fix. The reason for it is the split and renaming of the utility module. The other footing partials, plus the helical, area-load and pile settlement modules, are moving to GeometryHelpers and ToRadians in the same step. If this file kept calling Mod_Math.* or RAD, it would either fail to compile once those names go, or it would keep a second path to the same math alive. I want one source of truth for rotations and projections.

I considered two other routes. One is to keep RAD as a thin alias. The other is to fold every call into inline arithmetic; I notice the Rotate_CoordinatesMult call already passes THETA * Math.PI / 180 by hand. I'll leave that expression and the R1 * Math.PI / 180 rebar angle alone, because rewriting them adds risk for no gain and widens the edit beyond a rename. For qualification I follow what each call site already does. Where the code qualified with Mod_Math, I write GeometryHelpers explicitly. Where it was unqualified, like RAD or Rotate_Coordinates in SetCoordinatesX1Y1toGlobal, I keep it unqualified and use ToRadians. That only resolves if GeometryHelpers is a VB Module, or is imported, so that its members are reachable without qualification. Mod_Math was reachable that way before. I still need to confirm the new module is declared the same way; otherwise the unqualified calls, here and in the pile settlement code, will not resolve.

The edge cases are about exact equivalence. ToRadians has to compute degrees times π/180 exactly as RAD did, including for negative arguments such as 90 - localROT - FootingTHETA. The renamed projection and rotation routines must keep their ByRef semantics. FindProjectionPointToLine writes into PiT.x and PiT.y, and Rotate_CoordinatesMult mutates the FX/FY arrays in place. If the moved versions took arguments ByVal, the wall-projection point would silently stop updating. The THETA <> 0 guard around the rotation stays as it is.

Beyond the files changing alongside this one, I need to check the rest of the project for remaining Mod_Math or RAD references. There are likely other partials of MOD_Footings and drawing modules, and a comment in one partial still mentions "converted by RAD". Whether Mod_Math is removed entirely or kept for unrelated functions is still open.

For tests, I want the numbers pinned before and after. FindDiststanceToWallLine and the closer-side selection should return the same distance and the same CloserL/CloserR for a footing at THETA 0 and at a non-trivial angle such as 30 degrees. SetCoordinatesX1Y1toGlobal should give identical global coordinates for a known local point. The plan-node corners after rotation should match a hand-computed case. A direct check that ToRadians(180) equals Math.PI and ToRadians(-90) equals -Math.PI/2 guards the conversion itself.